The helper that picks a random normal jewel for a coin is hard to follow. It clears and refills a single list partway through the board scan, and its summary leaves out that jewels that already have a coin are skipped. It should read plainly and still follow the same rule: prefer landed normal jewels without a coin, fall back to falling ones, otherwise return nothing.

Today PickNormal scans the board row by row into one list. It skips empty cells, non-normal blocks and jewels with coinLunched set. The first time it meets a landed jewel it clears the list and flips a flag, and after that it adds only landed jewels. The outcome is right: landed ones if any exist, otherwise the falling ones. But it takes a careful read to see that falling jewels found after the first landed one are dropped. I would rather gather landed and falling jewels into two lists in one pass and choose between them at the end. That states the rule directly and needs no flag.

I'll also iterate with foreach over board and stop indexing it. One side effect is that a C# foreach over a two-dimensional array moves the last index fastest. The list order therefore changes from row-major to column-by-column, so a fixed Random.Range index may now land on a different jewel. Any test that seeds the random generator and expects one particular jewel to get the coin probably needs a look.

A test should cover four cases. With mixed landed and falling jewels, only landed ones are chosen. With only falling jewels, one of them is chosen. Jewels that already have a coin are never chosen. A board with no eligible jewel returns null.